There is no automated check today that the city bag's use and sell flows work end to end. I want a test that opens the bag, uses an item and sees the reward message and the lower count. Then it should sell the whole remaining stack, with the price checked, and confirm the slot empties. That guards the bag against regressions.

The existing CityPanelTests drive the game through UnityPlayer commands and check what appears on screen with Shows and Label. None of them touch the bag. The new sell dialog, SellConfirmDlg, takes the selected item's count as its maximum, multiplies the tool's price by the chosen count, and on Yes sends Tool.sell with myToolId and the count. A test should go through the real taps rather than call the dialog's methods directly, because the value lies in the wiring: Right bumping the count, the price label updating, and the server reply clearing the slot.

After using an item I wait with EngineLoop.RunUntil until the count reads "2" and NetWorld.msgSock has cleared. Tapping Sell while a request is still in flight would probably be racy. The item_2 and item_1 paths and the expected amounts depend on the test account's bag layout, which I still need to check against the fixture. After the server answers, the slot's icon sprite being disabled is the clearest sign the stack is gone. Sent("Tool.sell") pins that the request actually went out.